The memo text that MemoForm displays lives as g_sMemo inside MDL_Main. MDL_Main holds each program's startup code and is defined more than once. The DR11 test can only read the memo through reflection on a type name given as a string, "MiteRio.MDL_Main". The memo should have one shared home that code and tests can reference directly.

Right now `g_sMemo` is declared in more than one `MDL_Main`. Two declarations appear, each next to different program setup such as the mutex, `g_SeibiHin`, `C_PG_ID` and `Sub Main`. On every refresh, `FRM_DR11_001` writes `.MEMO` into `MDL_Main.g_sMemo`. The button test in `LG01DR11Tests` checks that the memo follows the navigation buttons. It does this by reflecting on "MiteRio.MDL_Main" and reading the field by name. That ties the test to a namespace string and to whichever copy of the module happens to load, so a rename breaks it only when the test runs. The memo is state that belongs to MemoForm, not to any one program's startup. I am moving it into a public module of its own, `MDL_Memo`, and deleting the duplicates.

Because the new module is a VB module, callers can write plain `g_sMemo`. The form assignments and their comments drop the `MDL_Main.` prefix. The test reads `MDL_Memo.g_sMemo` directly instead of going through reflection. The initial value stays "". Any other code that still names `MDL_Main.g_sMemo` needs a look. The test should still check, for each of btnMoveFirst, btnMoveNext, btnMovePrevious and btnMoveLast, both the position label and the memo text.